In GatePanel, the label next to the delay spinner is held in a local with a generic name, `label1`. When you read the layout code you cannot tell which caption it is. The variable should have a name that says it is the delay caption. Layout and behaviour must stay exactly as they are. A similar loop variable elsewhere has the same problem and should be renamed too.

In the GatePanel constructor, a local Label called `label1` is created. It gets AutoSize, and its Text is set to Resources.Delay. It is placed below cboOperator and added to Controls. nuDelay is then placed using `label1.Right + 3`. The name tells a reader nothing, and the delay spinner's position depends on it, so I rename it to `delayLabel`. It is a local and is never stored in a field, so nothing outside the constructor can refer to it. All uses are in the same method: the declaration, the three property assignments, the Controls.Add call and the nuDelay offset. Renaming those covers everything.

I keep it a local rather than turning it into a field, because nothing needs to reach it after construction. A companion rename in the smart-component view model changes the loop variable `vmWatcher` to `vmProperty`. That loop disposes property view models, not watchers. Neither rename changes behaviour, so the test is simply that it still compiles and the delay label and spinner sit in the same places.